The shadowed label draws its text in the wrong place once it is moved away from its parent's top-left corner, and it also shows the plain black text underneath. It should always draw only the white-and-dark-blue shadowed text, inside its own box, wherever it is placed.

The label_Paint handler in CtrlLabel draws the text twice, first in white and then in dark blue one pixel higher, starting at this.Location. Location is the label's position in its parent, but PaintEventArgs.Graphics works in the control's own client coordinates. So a label placed at, say, (100, 40) paints its text far outside its bounds. It looks right only at the parent's origin. The base Label also still paints Text in ForeColor, so a black copy appears under the shadow. The fix is to draw from a fixed client point, (0, 1), so the dark blue layer lands at y 0 and the white one shows one pixel lower. Setting ForeColor to Color.Transparent in the constructor hides the base text while keeping Text and the normal layout.

A test should set a non-zero Location, render the label with DrawToBitmap, and check that both DarkBlue and White pixels appear and that no pure Black pixel does.